The C# source in the tree view model and its neighbours (MainViewModel, the export dialog rows, the existing-files prompts) is indented with tab characters. Code is read and reviewed in tools that show tabs at different widths, and any new code indented with spaces sits beside tab-indented code. Alignment then looks off, and diffs pick up whitespace-only noise. These files should use four-space indentation throughout, so they look the same in every editor and later edits stay small and readable. Behaviour must not change at all. This is purely about how the source is laid out.

TreeNodeViewModel is a small class in truNC.ViewModels. It holds the owning MainViewModel, the AssemblyNode it wraps, its Parent and a renamable Name. It also holds the tick state behind IsChecked and the IsHidden, IsSelected, IsExpanded and IsRenaming flags, which raise PropertyChanged. Its two child lists are AllChildren and Children, and it keeps the Copies list that Hide Duplicates uses. Every member line is indented with one or more tabs. MainViewModel, ExportRow, ExportDialogModel and ExistingFiles are laid out the same way. Nothing in their logic is wrong. The problem is only the indentation character.

Tabs cause trouble because their width depends on the viewer. Some lines carry their continuation at a deeper level. Examples are the second line of MainViewModel.FileStatusText and the chained Where/DefaultIfEmpty/First in the ExportRow constructor. Those lines keep their deeper level at any tab width. Mixed tabs and spaces would be worse, and that is where things drift as soon as someone pastes code or uses an editor set to spaces. Converting everything to four spaces, the usual C# default, makes the layout fixed.

I am converting whole files in one pass rather than re-indenting lines as they are touched. A gradual approach would leave each file half tabs and half spaces for a long time, and it would mix real edits with whitespace changes in later reviews. Doing it in one go keeps the history clean: one change with no behaviour in it, then ordinary diffs afterwards. Each tab level becomes exactly four spaces, so nesting depth is preserved. The yield loops in SelfAndDescendants, for example, keep their three levels, and the nested foreach stays visibly inside the outer one. Blank lines stay blank, with no trailing whitespace introduced. I am not reflowing, renaming or reordering anything, and I am not touching the XML doc comments beyond their leading indentation, so the text of every summary stays identical.

The edge cases are places where a tab is not indentation. A tab inside a string literal, a verbatim string, or a character constant must not be replaced, because that would change output. In this class there are none. The ExistingFiles message constants such as BlankText and ExistsText contain only ordinary spaces. Still, I should search the converted files for literal tabs in strings before replacing blindly. I also have to keep the namespace declaration and the using lines above the class as they are, since they carry no indentation.

The same conversion applies to the other files in the set: MainViewModel, the export row and dialog model, ExistingFiles, and whatever else in the project is still tab-indented. It is probably also worth checking whether an editor settings file for the project declares the indent style. If it says tabs, it should be brought in line, or the next save will undo the work. That still needs a look.

A test cannot observe indentation through behaviour, so what matters is that the project builds and the existing tests pass unchanged. That shows nothing semantic moved. A whitespace-insensitive comparison of each file before and after should come out empty. A simple check that no tracked .cs file begins a line with a tab character would pin the convention down so it does not regress.